Several test classes each carry their own copy of the same setup. Each copy plays the game for a short wait, builds an empty map of some size, sometimes with ports, creates a Match, calls MapInit and sets it as the game's match. The copies differ only in map size and ports. That makes the test suite noisy, and any change to how a test match is set up has to be made in four places. Test authors want one shared way to get a fresh match on an empty map of a given size with optional ports, and they want it to behave exactly as the copies do today.

In the combat tests, a private InMatch helper calls GameRun.Play with "wait 10", and in the after-callback it builds a Match on an empty 8x8 Map, runs MapInit, assigns g.match and then invokes the body. The other test classes repeat these same steps: one on an 8x8 map that then zeroes the pickup and monster counts, one on an 8x8 map with ports for InPort, and one on a 10x3 map with ports for the computer-player tests. The only real differences are width, height and the port list. GameRun already holds the shared Play machinery, so that is the natural home for a common InMatch(w, h, body, params Port[] ports).

I'm putting the ports last as a params array, so callers without ports just leave them off. The ones that have ports pass them after the lambda. The ports are added to map.Ports before MapInit, as the existing copies do, so any port setup MapInit performs still sees them. I'm not trying to fold the per-class extras into the shared helper, such as adding humans or a computer player or zeroing spawn counts. They differ too much, and they stay in thin wrappers in their own classes.

In this file the private helper goes away and the four tests call GameRun.InMatch(8, 8, ...) directly. The other wrappers keep their signatures and delegate to the shared helper. No test needs new assertions. The existing combat, port and computer-player tests should pass unchanged, which confirms the behaviour is the same.